Two actions on the assembly documentation view model are broken. Opening assembly management crashes because the view model's async view is never assigned before `Start` is called. The Disassemble action references a command class name that does not match the real command class. Both should work again.

When the management action runs, it builds a `ManageAssembliesAsyncVM` and calls `MyOpenAsyncView.Start(uiApp, managementVM)`. The existing comment admits the constructor never sets `MyOpenAsyncView`. So unless some caller happens to assign it, this is a null dereference. Lazily creating the view here would tie the view model to a concrete view. I would rather have whoever creates this view model hand the view in. That means the creation sites, probably in other files, need to assign it, and the comment should say the creator is responsible. A test should check that the management action reaches `Start` on an assigned view and does not throw.

`Disassemble` creates `cDisassemble` and calls `StartExecute`. The command class it needs is spelled `cDissasemble`. I am not clear why the class has that spelling. I will point the call at the existing class rather than rename the class, because renaming it would spread into every other place that refers to it. A test should confirm that `Disassemble` builds and runs the actual command.